The HTTP download and upload methods never release their response or request objects. Over many transfers this holds open connections and stream resources longer than needed, which can exhaust the connection pool or stall later requests. Each transfer should release these resources as soon as it finishes.

In the download path, the response comes from _client.GetAsync with ResponseHeadersRead, so the body is streamed in chunks rather than buffered. Because that HttpResponseMessage is never disposed, the underlying content stream and connection stay held until finalization. The PUT path builds an HttpRequestMessage, attaches uploadContent, and sends it with SendAsync. Neither the request nor the response is disposed, even though only the StatusCode is read.

The smallest fix is to make those locals using declarations. That ties disposal to the end of the enclosing scope and covers exceptions and cancellation without an explicit try/finally. The download response has to live until the chunked read loop ends, and a using declaration gives exactly that. In the upload path, disposing the request also disposes uploadContent. Callers that reuse that content probably need checking. A test should confirm the content stream is disposed after each call and that repeated transfers don't exhaust connections.